The VB test classes pack several variables into one `Dim` line and join statements with `:`. Examples are the `modem, loop1, dev` fields in OnlineJobTests and the `Dim file = ..., x As New ..., devid = ...` line. This makes the tests harder to read and to diff. It also hides which statement fails or which value gets a breakpoint. I want each declaration and each statement on its own line across the test project. The tests must behave exactly as before, and no other changes should come along with it.

Right now OnlineJobTests declares its three fields `modem`, `loop1` and `dev` in one comma-separated `Private` line, all typed as IPACTwareProjectNode. In `AddLoop`, one `:`-joined line assigns `modem` from `Add(Nothing, "Modem")` and `loop1` from `modem.Childs.Item(1)`. The scan-list test declares `tv` and `lv` together. The offline/upload test crams the temp file path, the XmlDocument and the device id into one `Dim`. The same habit shows up in ProjectJobTests, PWPOTests and DeviceWindowJobTests. That makes this a style pass over the test suite, not a fix to one file.

The method is plain. Each comma-separated declarator gets its own `Dim` or `Private`, and each `:`-separated statement gets its own line. The names, types and initializers stay the same, and so does the order they run in. VB allows the grouped form, and a shared `As` at the end of a group types every name before it, so splitting them changes no types. The one thing I have to watch is order. In `AddLoop`, `loop1` reads `modem.Childs`, so the `modem` assignment must stay above it. In `Dim x As New Xml.XmlDocument` the `New` has to stay with `x` alone. `devid = Id(dev)` has to keep running after `AddLoop()`, which it does. In the ProjectJobTests timer handler, `tm.Stop()` should stay before the selection changes so the tick does not fire again during the click. Trailing comments that sat on a joined line should move above the split lines so they stay with their statement.

I considered leaving the field declaration grouped, since fields carry no side effects. I decided to split it too, so the files read the same everywhere. Multi-line lambda bodies and other expressions stay untouched. Only declarations and `:` joins change. That keeps the review to work that can be checked by eye.

No new test is needed. The whole suite, including OnlineJobTests' scan-list and offline-upload cases and the other changed classes, should pass as before with the same assertions. The real check is that nothing in behaviour moves, and ideally that the compiled IL does not change either.